After the player confirms "Reset" in the reset-game prompt, the prompt stays open while the progress is wiped. It should close, just as it does for the dismiss button. Separately, the scene has no campaign-finished message for the game to show after the Outro. Tests that expect that message to appear need it to exist.

Right now the ResetGame panel's yes button is a plain UIButton that points at optionsPage with the "Reset" method. Pressing it clears the progress but does nothing to the panel, so ResetGame stays on screen. The no button closes the panel through "Dismiss". I am making the yes button a UIBtnChangePanel with panel "ResetGame" and changeType Dismiss. It still calls Reset on the options page, and the change-panel behaviour closes the prompt the way No does. This is simpler than making Reset close the panel itself, and it keeps closing a panel the job of the panel machinery. The options test should check that ResetGame is shown and then dismissed, and that the credits and stars are still cleared.

The game looks up a CampaignFinished object by name after the Outro and brings it forward. That object has to exist in the built scene. I am adding it as a UIPanel with a blank PackedSprite, placed off screen at 5000 so it is not visible until it is brought in. The menu test should assert that "CampaignFinished shown" is logged after the Outro wait.